Bark calculation types on assortments are set from several separate, inconsistent sets of names. This code path uses Empty, SwedishZaccoPine, SwedishZaccoSpruce and Skogforsk2010. Other readers use Unknown, SwedishZaccos, BarkTable and Finnish. Stem validation checks yet another bark function value. As a result, "no bark function" and the named Skogforsk functions mean different things depending on which file format was read. I want every StanForD 2010 reader, including this one, to record the same bark function category. A missing or empty bark function should look the same everywhere, so that later validation and volume calculations treat every file format alike.

This block fills in each assortment from a species group definition. It starts BarkCalcType at BarkFunctionCategory.Empty and then branches on the file's FSTypesV36 bark function category. A Skogforsk2004ScotsPine function becomes SwedishZaccoPine, Skogforsk2010PulpwoodAndSawlogs becomes Skogforsk2010, Skogforsk2004NorwaySpruce becomes SwedishZaccoSpruce, and an explicit Empty or a missing function becomes Empty. Those member names belong to the old vocabulary. The V2p1 and V3p6 readers are moving to the same reshaped BarkFunctionCategory, and stem validation now compares against BarkFunctionCategory.None, so this file has to follow. Otherwise it won't compile, or it will disagree with the others about what "no bark function" means.

The simplest fix is to map onto the shared enum in place rather than keep a private translation layer. The "nothing known" cases (the default, the explicit Empty branch, and the null barkFunction branch) all become None. That is what the missing-bark-function check keys on. The two Skogforsk 2004 categories now map to members named exactly after them, which reads much more clearly than the Zacco names did. Skogforsk2010PulpwoodAndSawlogs is the awkward one. The reshaped enum appears to have no Skogforsk2010 member, and the V2p1 reader already sends Finnish to German, so I'm assigning German here as well. That pairing looks odd, though, and I still need to confirm it against whatever consumes BarkCalcType.

The Barklat handling inside the Scots pine branch stays as it is. Any other files that still reference Empty, Unknown, SwedishZaccoPine, Skogforsk2010 or the old BarkFunction.NONE need a sweep. A test should feed one species group for each FSTypesV36 category, plus one with no bark function. It should assert the resulting BarkCalcType for each. In particular it should check that Empty and null both give None, and that the validation then reports a missing bark function.